The form class's source file does not build today: many types it uses (WinForms, drawing, threading, interop, high-DPI, rendering and system-layer types) do not resolve. It needs to compile cleanly so the form can again be dragged by the frame extended into its client area.

Right now the file imports only PaintDotNet.Interop and the static TerraFX Windows class. The form code relies on far more than that: System types, System.Windows.Forms, System.Drawing, threading, reflection, interop services, the composition, diagnostics, HighDpi and Rendering namespaces, and TerraFX's Windows types such as HWND. I plan to add plain namespace imports for those. For the three names that live in PaintDotNet.SystemLayer (IFormSite, RealParentWndProcDelegate, TitleBarInfo) and for the WinForms IMessageFilter, I will use aliases instead of importing the whole namespace. My guess is that these names, or IMessageFilter in particular, could become ambiguous with other imported namespaces. I still need to check which SystemLayer names actually collide.

Other files need to change at the same time. A new partial of FormEx adds the WM_NCHITTEST caption answer. The conversion enum gets a LogicalPixelsToDevicePixels alias, and a native foreground-process check is added. A test should confirm that a hit test answered as HTCLIENT inside frameExtentInClientArea.Top becomes HTCAPTION, and that everything else is left unchanged.